When the template for this WPF office-style ellipse button is applied, the hover highlight animations fail. The color animations for the border, the ellipse, its two gradient stops and the two highlight-path gradient stops are declared inside the highlight storyboard, which sits in the animation canvas's resources. Looking them up by template name throws an invalid cast or leaves them null, so the button cannot animate. All six animations should be found reliably wherever WPF places their names. The highlight effect should work without the template having to change.

In OnApplyTemplate the code already gets HighlightStoryboard through AnimationCanvas.FindResource, because the storyboard lives in that canvas's resources. The six ColorAnimation fields are a different story. They are filled by hard-casting GetTemplateChild results: BorderColorAnimation, EllipseButtonColorAnimation, GradientStop0Animation, GradientStop1Animation, HighlightGradient0Animation and HighlightGradient1Animation. Those animations are children of the storyboard resource. A name declared inside a resource may not be registered in the template's name scope, so GetTemplateChild can return null for them. That leaves the fields null, and any later code that sets their From/To values would fail.

I will route all six lookups through one private helper that takes the name. It first tries GetTemplateChild with a soft cast, so a template where the name does reach the scope keeps working. If that returns null, it walks HighlightStoryboard.Children and takes the timeline whose Name matches, cast as ColorAnimation. I prefer this to dropping GetTemplateChild altogether, because it covers both behaviours. I also prefer it to calling FindResource per animation, because these are children of a storyboard, not separate resources. The scan covers only the storyboard's direct children, so an animation nested in a child ParallelTimeline would not be found. The loop keeps going after a match, but the null check means the first hit is kept. A timeline with the right name that is not a ColorAnimation still yields null. HighlightStoryboard must be assigned before the helper runs, and it already is, because FindResource is called just above. Since FindResource throws on a missing key, the storyboard is never null by the time the helper reads it.

A test should apply the template and check that all six fields are non-null ColorAnimation instances that are the same objects held in HighlightStoryboard.Children. It is also worth checking that a template which does expose an animation via GetTemplateChild still resolves to that instance.